The hook metadata class keeps every piece of information under two names: a set of public fields that the extraction code writes, and a set of read-only aliases that the registry reads. The pairs do not even agree in meaning. The flag called "async" really records whether the method returns a Task, and there is a misspelled local name as well. This makes the class hard to read and easy to misuse. Each fact should have exactly one clear name that says what it means, with hook discovery and dispatch working exactly as they do now.

HookMethodMetaData currently declares fields named Info, prediction, MessageArgumentPos, ContextArgumentPos, security, isAsync and useInputSOs. Below them sits a block of expression-bodied properties that exist only to expose those same values under the names the registry uses: HookMethod, Prediction, Security, HasTask, HookInputSOs, HookContextParamIndex and MessageParamIndex. ExtractMetaData writes the lowercase fields and the registry reads the aliases. So the class has two vocabularies for one set of facts, and anyone reading ExtractMetaData has to map each write to its alias by hand.

Some of the names also say the wrong thing. isAsync and HasTask are both set from a check of whether the return type is assignable to Task. They say nothing about the async keyword, and "has" a task is vague. The input-SO flag is called useInputSOs on one side and HookInputSOs on the other. I'll settle on one name per fact: HookMethod, Prediction, Security, MessageParamIndex and HookContextParamIndex keep the names the registry already uses. The Task flag becomes ReturnsTask and the input-SO flag becomes UsesInputSOs, because those read as descriptions of the hook method. The local "atribute" in ExtractMetaData gets spelled correctly too.

I could keep the aliases and make the backing fields private, but that keeps the two-name problem inside the class. I'll make them plain public fields instead, which matches how MessageType is already declared, and drop the alias block. The class is internal, so the change stays inside the assembly. Still, I need to search for any other reader of Info, isAsync, prediction and the rest, or of HasTask and HookInputSOs, beyond the registry spots I know about.

Behaviour must not shift. The defaults stay the same: both parameter indexes start at -1 and the Task flag starts false. The single-parameter path sets MessageParamIndex to 0 and leaves HookContextParamIndex at -1. The two-parameter loop assigns whichever slot holds IHookContext and whichever holds the message. The check that either is still -1 throws InvalidHookException as before. A method that returns neither void nor a Task still only logs a warning. Prediction is still CORRECTABLE when isClientPredictable is set and UNPREDICTABLE otherwise. Security and the input-SO flag are still copied straight from MessageHookAttribute.

In the registry I have to update three places. The aggregation that ORs the Task flag and the input-SO flag into handlerInfo changes, and so does the dispatch path. That path picks the HookContext construction based on the input-SO flag, and it casts the invoke result to Task when the method returns one. The reads of Prediction, Security, HookContextParamIndex and HookMethod already use the surviving names, so they stay as they are.

A test should run ExtractMetaData over a small set of sample hook methods. These cover a single message parameter and both orders of message plus IHookContext. They also include a void return and a Task return, and attributes with isClientPredictable, security and useInputSOs set different ways. For each, it should assert the method reference, both indexes, MessageType, ReturnsTask, Prediction, Security and UsesInputSOs. It should also check that a two-argument method without an IHookContext still throws InvalidHookException. An end-to-end check through the registry should confirm that a Task-returning hook is still awaited, and that a hook asking for input SOs still gets the richer context.